The execution part of the Weaver combat code does not hang together. The finisher playback, the watch over a target after it is released, and the forced launch each have a hand-written step class (cq, cr and cs), but nothing creates them, so other combat code cannot start these sequences as coroutines. The counter step class cp keeps its stepping logic and its step-number comment in this file, yet the state it reads is not declared beside them. Dead routines are also being cleared out across WeaverCombat. This code should build cleanly and each of these sequences should be startable again.

This part of WeaverCombat holds several hand-written enumerator classes. cp is a partial class. Its summary comment says amx holds the next step to run: 0 is the start, 2 to 8 are waits, 1 means started and not yet finished, and -1 means done. cq, cr and cs are full state-machine classes with a `state` field and an int constructor. cq's cleanup path sets state to -1 and calls RestoreFinisherAnimationControl. None of them has a private method that builds an instance, fills in its public fields and returns it as an IEnumerator, so no StartCoroutine call can reach them by a readable name. Near the end of the file sits a field-only partial db with a large set of camera, sprite, renderer and timing fields.

I am fixing the missing pieces in place instead of turning these classes back into `yield` iterator methods. Their step logic and finally-style cleanup already exist and are documented, and rewriting them would risk changing the timing. So I am adding thin entry methods in front of each class. PlayExecutionFinisher(target, damageMultiplier) returns a new cq(0) with anu set to this. WatchReleasedExecutionTarget(target, body, root, recoveryAnchor, recoveryGravity, watchVersion) returns a cr(0) with aoe set to this. ForceExecutionLaunch(body, target, launchRight) returns a cs(0) with aop set to this. Starting each one at state 0 matches the "0 is the start" rule in cp's comment and the int constructors on these classes. The other WeaverCombat files follow the same pattern, for example PlayPhantomDiveSkill returning fd(0), so this keeps things consistent.

For cp, I am moving its state into this part, next to the stepping code that uses it. That means the current value and step (amw, amx), the owning WeaverCombat (amy), the target, and the remaining bools, ints, floats and Vector2 fields. The names amy through anq are unclear, so I am keeping them exactly as the step code expects. I still need to check that no other part of cp declares the same fields, because that would be a duplicate-member error.

The db field block is being deleted. Probably nothing in the current combat flow constructs or steps db any more, much like the field-only fs partial being dropped in another WeaverCombat file. Before deleting it I must confirm that no remaining partial of db holds logic that reads these fields. If one does, deleting the fields breaks that partial, and the whole class has to go instead.

The wider cleanup renames callers. CrossSlashSkillRoutine becomes PlayCrossSlashSkill, RunDashCollisionSprint becomes PlayDashCollisionAttack, and PerformDownDiveExecution becomes DownDiveExecute. It also removes unused coroutines such as SweepCounterRiposte and FadeSprintMotionBlurSample. Every StartCoroutine site that should launch the finisher, the release watch or the forced launch needs a look to make sure it calls the new entry names with the arguments in the right order. The argument order matters most for WatchReleasedExecutionTarget, which has six parameters, and for ForceExecutionLaunch, where body comes before target.

A test should check that each entry method returns an enumerator whose first MoveNext runs the opening step, not a finished one. It should check that the owner reference is set, so cleanup like RestoreFinisherAnimationControl reaches the right WeaverCombat. It should also check that watchVersion passes through unchanged, so a stale watch can tell it has been superseded.